The test comments across the test project open with tracker references such as "Issue 19 item 3:", "Issue 49:" or "Issue 51:". Some also use bare numbers like "022" or "048" for modules, and one test class is named after an issue. A reader without the tracker cannot follow these, and the numbers tell nothing about what a test covers. Each comment should say in plain words the behaviour its test pins down, and modules should be named by their namespaces. That way the tests explain themselves and stay readable if the tracker moves or its numbering changes.

In this file each test carries a comment that starts with an issue tag and then describes the behaviour. Some examples: "Issue 19 item 3: an import on an instrument without calibration factors stores one row per test and analyte…", "Issue 22 item 3: the empty impurity look-up does not stop the calculator's bindings…", and two marked "Issue 51:" for the work order sync and the Micron order tests. The text after each colon already describes the behaviour completely. The tag is the only part that points outside the code, so it is the only part that needs to go.

For each comment I drop the tag and capitalise the first word of what is left. "an import" becomes "An import", "each certificate" becomes "Each certificate", "OK" stays as it is, and "on a database" becomes "On a database". I leave the continuation lines exactly as they are, and the test names and bodies do not change. I also considered rewording the descriptions, but they are accurate now, and rewording them would risk changing their meaning for no gain.

The same tags appear elsewhere in the test project, so this is a sweep and not a one-file edit. The particle-count and leak-test dialog tests, the material reference tests and the particle count controller tests all have "Issue N" prefixes. The controller class comment calls its module "048", and I replace that with the namespace ObreTia.TLIMS.WinForms. The Windows test class is named Issue17SearchAndCertSlipsTests and refers to modules 022, 027 and 031. I rename it to CertUploadAndSearchTests and name the modules by their namespaces: ObreTia.TLIMS.ClientWebServices.SAPCerts, ObreTia.TLIMS.LabAssignments and ObreTia.TLIMS.Cylinders. Because that class is renamed, I need to check whether anything refers to it by name, such as test filters or build scripts, and whether its file should be renamed to match. I also need to search the rest of the project for other "Issue" prefixes or bare module numbers.

Since only comments and one class name change, the tests should behave exactly as before. The check is that the project still builds and every test still passes, including the renamed class, whose tests are now found under the new name. A final search for "Issue " and for the old module numbers in the test comments should come back empty.